Renaming a stream leaves stored values that belong to the current step still pointing at the old name, while other steps' values are updated. After a rename, every step's stored values, this step's included, should refer to the new name, so that nothing is left dangling.

The rename routine loads the project through Project.GetProject and walks the ElementValue table. Today it rewrites Value only when the row's StepID differs from dop.StepID and the value equals the old name. The step doing the rename is skipped, probably on the idea that its own in-memory fields get updated elsewhere. That leaves the saved rows for this step holding the old stream name. I drop the StepID filter so any row whose value matches sOldName is rewritten. A narrower fix would be to rewrite only this step's rows in some separate place, but one uniform pass is simpler and matches what the doc comment should promise: every step. I also update that comment.

The match is still exact string equality, so partial matches stay untouched. The early false returns are unchanged. In the related files, the loader now fills SelectedListItem from the dynamic list, and the grid keeps it when rows are rebuilt, so list fields should show the renamed stream's display text. A test should rename a stream that is referenced by this step and by another step. It should then check that both rows hold the new name after the save and reload, and that an unrelated value is left alone.